The GM tests sign in as a ready-made GM account, 'gm' with password 'gamemaster', that the database setup script creates. The database we ship should not contain any GM account. Operators make their own GM, as the README describes, by putting a login name into gmuser. Once that shipped account is gone, every GM test fails. The tests should instead make a GM the way an operator would, and they should confirm that the shipped database grants GM rights to no one. I also want a test that gifts presented to an online player land in the bag exactly once.

Right now the `Gm` helper hashes the fixed password "gamemaster" with MD5 and logs in as "gm". It expects `LoginOK` and otherwise fails on `LoginFail`. Both overloads end up there: the fixture-based one and the `Func<TestClient>` one that the restart tests use with their own `ServerProcess`. So every GM-side test quietly depends on db/19_gm.sql seeding that row. Once the shipped scripts stop creating a GM, none of these tests can even sign in.

I'll make the helper follow the README's route. It registers a fresh account under `TestPlayers.UniqueName("gm")` with the standard test password, inserts that name into gmuser with `ServerProcess.Sql`, then logs in. Registering before the insert matters, because the row has to name a real login. The insert also has to land before login, since the server probably decides GM status at login time. That is why the insert sits between the two expectations.

I could have kept a single fixed GM name and inserted it once per fixture. Fresh names avoid collisions between tests and between repeated runs against the same database. They also keep every GM independent of whatever earlier runs left behind.

The insert needs to know which database to write to. For the shared fixture, that is the same `GAMESERVER_DB` variable with "gameserver" as the fallback, as the online-row test elsewhere reads. The restart tests start a `ServerProcess` on their own database, so `Gm(Func<TestClient>, string)` now takes the database explicitly, and both restart call sites pass theirs. Otherwise the GM row would go into the wrong database and the login would not carry GM rights.

The bulletin test asserted `IssueGm` equals "gm". With unique names it can only check that the issuer starts with "gm". That still ties the bulletin to the GM session, because `UniqueName` keeps the prefix.

A test should pin down that the shipped database really has no GM. It logs in as "gm"/"gamemaster" and accepts either `LoginOK` or `LoginFail`, because the account may or may not exist depending on what earlier runs registered. What it requires is that a GM request such as `SendBulletin` answers with fail code 1. That is the same code a plain player gets, and it is what matters: no one holds GM rights out of the box.

I'm also adding a check on presenting goods to an online player. It sends `PresendGoods` with 9001=2, `PresendGoods2` with 9001=1, and `PresendGoods` again with 9001=1. Then it expects `MallTests.Bag(p)[9001]` to be 4, so each grant counts exactly once for a player who is signed in. This probably guards a server-side change made alongside. Other files still need a look: the database scripts and README, for the seeded account and the operator steps.